When the workstation Config button chooses a settings page before the dialog shows, that page stays disabled under Mono, because ShowDialog disables every other form with a window. The chosen page should take input once the dialog is up, just as the default first page does.

Under Mono, ShowDialog disables every other form that has a window, and that includes pages. The dialog's Shown handler works around this only for the default case: it selects the first tree node so the first page gets its window after the dialog is up. When the caller has already picked a page before showing the dialog, as the Config button does (probably through SetCurrentFullPath), that page already has its window. ShowDialog disables it, and the handler never touches it again, so the page ignores input.

I considered reselecting the current node on Shown. Re-enabling the page directly is smaller, and it leaves the caller's choice untouched. So on Shown, if _currentPage is set, I set its Enabled to true; otherwise I keep the first-node selection. The existing test opens the dialog without choosing a page, so it should call SetCurrentFullPath(null, null) first to mirror the Config button. It should then still assert that the I/O mode Settings button is enabled. Whether null arguments actually resolve to a page there still needs a check.